Every editable list view in the strategy wizard should refresh its rows when the project's target platform changes. Today each view wires this up and tears it down separately, so any new list view can forget and show stale rows for the old platform.

Right now the timeframe list, the instrument list and a third list view each subscribe `OtherData_Changed` to `mProject.OnTargetPlatformChanged` in their constructors. Each also unsubscribes in its own `Dispose`. The timeframe and instrument views have a `Dispose` override only for that purpose. The reason is shared, since the rows in every list depend on what the target platform offers, so the subscription belongs in the common base view. That base view already owns `mProject`, `mListView` and `OtherData_Changed`. Moving it there gives every current and future list the refresh for free.

The base constructor will subscribe, and a new `Dispose` override in the base will unsubscribe when disposing before calling on to its own base. The derived subscriptions must all go at the same time. If they stay, the handler runs twice per change.

After that, the timeframe and instrument views no longer need their `Dispose` overrides. They also no longer need `using System`, which was probably only there for `EventHandler`. The third view keeps its instrument and timeframe subscriptions and its `Dispose`. Its override still chains to `base.Dispose(disposing)`, so the base unsubscribe still runs.

The base now subscribes before the derived constructor sets `mDefs`. That should be harmless because nothing raises the event during construction, but it is worth a quick check.

A test should change the target platform and check that each list refreshes exactly once. It should also check that after `Dispose`, a further platform change no longer reaches the view.